The lot traceability screen, and several other list screens, still launch the entry programs and the Excel conversion workbook under the old "SeldaFen_" file names. The deployed files now carry the "FkHb_" prefix, so jumping to the sales, purchase, receipt or production entry screens and running the Excel conversion fail to find their files. This screen should also share the same common base form as the other list screens.

Today LotTraceForm inherits CommonBaseForm. It pairs each program ID (D11, D31, D41, D61) with an executable named "SeldaFen_Dxx.exe". It points C_XLS_CONVERT_FILENM at "\SeldaFen_HenkanMacro.xlsm". Those names no longer match the files we ship, which carry the "FkHb_" prefix, so any launch or conversion that builds a path from them probably fails. The other list forms hold the same hardcoded names and derive from several different base classes (BaseListForm, CommonFormBase, BaseForm). FRM_LU51_001 and FRM_LU54_001 carry the same stale exe constants.

I am keeping the fix narrow. I change only the file-name prefix and leave each program ID as it is. The doc comments stress that each ID and exe name must change as a pair. Since the IDs stay put, each pair stays consistent. The conversion file name keeps its leading backslash because it is appended straight onto a folder path. The macro name inside the workbook also has to stay matched, so I must make sure the renamed workbook still contains the same procedure. I could move the names into shared configuration, which would remove the duplication, but that is a bigger refactor than this rename needs. I also point the base class at FRM_COM01_001 so every list screen derives from the same common form. I still need to check that FRM_COM01_001 provides whatever members this form used from CommonBaseForm.

To test it, each jump button should launch the matching "FkHb_Dxx.exe", and printing should open "FkHb_HenkanMacro.xlsm" and run its conversion macro. I also need to search for any remaining "SeldaFen_" literals in forms I have not touched yet.